In HangingButton, the local variables used to position the rope rectangle are called "length" and "height". They actually hold the rope's left and top positions, not a length or a height. That misleads anyone reading or changing the layout math, so the names should say what the values mean. Behaviour must stay exactly the same.

The constructor computes two values and passes them as the first two arguments to GUIManager.RectByPercent, followed by ROPE_WIDTH and 30. The first value is pLeft plus half of pWidth minus half of ROPE_WIDTH, which centres the rope horizontally, so it is an x position. The second is pTop minus 22.5 plus 1.35, which places the rope above the button, so it is a y position. Their names, "length" and "height", suggest dimensions. The width and height are the later arguments, so the names invite confusion, especially next to mRope and mOrigRopeY.

I'll rename the two locals to ropeLeft and ropeTop and leave the expressions and the call untouched. That is purely a readability fix. Both variables are local to this block, so nothing else in the file or project needs to change. The computed rect and mOrigRopeY should come out identical. No new test is needed beyond confirming it still compiles and the rope renders where it did before.